Today any logged-in user can read, rename or delete any team, and can add or remove its members, just by knowing the team's id. Being a member, or merely guessing the id, is enough. Each team should be managed only by the user who created it, or by a Master user. Everyone else should get a 403 and the team should stay untouched. A user should still have full control over the teams they create.

The team API controller creates an `EquipeBusiness` in `Get(id)`, `Put`, the add-member action, `Delete(id)` and `RemoverUsuarios`, then goes straight to the data. Nothing compares the team with `User.Identity.Name`. So the problem is simply that no ownership check exists on any per-team action. The business layer already has `ListarPorUsuario`, which I believe returns the teams the user created, or all teams for a Master; I should confirm that before relying on it. My plan is one private helper, `VerificarAcesso`. It loads that list and throws an `HttpResponseException` with `Forbidden` when the id isn't in it, and I call it in each of the five actions.

I'm not using a filter attribute because the id arrives in different places. It comes from the route in `Get` and `Delete`, from the body (`equipe.Id`) in `Put`, and from the query string (`idEquipe`) in `RemoverUsuarios`. Calling the helper inline keeps this explicit. In the add-member action I put the check after the existing "A equipe {0} não existe." guard, so a missing team keeps its current error. Membership alone must not grant access, and that case is the one most worth testing.

The test builds a team as admin and adds pedro and admin as members. It then asserts 403 for pedro on PUT, GET by id, add member, removing members and deleting the team. Next it checks through admin's listing that the team still exists with its original id and exactly the members admin and pedro. Finally, pedro creates his own team, renames it successfully and reads the new name back, so the check doesn't lock out owners.